Almost every UI test opens the same way: start a fresh app and portal, sign in as jdoe with the password, answer the fingerprint offer, then send "cancel" to clear the dialog that follows. Each test file copies this, and the copies have drifted. Some accept the fingerprint offer, some decline it, and one answers "Cancel". The result is noise in every test and a setup that is inconsistent for no stated reason. I want one shared way for a test to start already signed in, with the same fingerprint answer everywhere, and a choice of user and portal setup where a test needs it.

In the document tests, each test calls AppHarness.Start(), then SignIn("jdoe", "Secret#1", "Fingerprint"), then begins its Run with "cancel" before waiting for SEND DOCUMENTS. Other files repeat the same three steps with "No Thanks", "Fingerprint" or "Cancel" as the fingerprint answer. One of them has its own SignedIn helper, and another passes a portal `before` hook through Start. Nothing in these document tests looks at fingerprint sign-in, so the "Fingerprint" answer is probably just copied from somewhere and not needed.

I'll add a static StartSignedIn to AppHarness, next to Start. Its username defaults to "jdoe" and its password to "Secret#1", and it takes an optional before hook. It calls Start(before), signs in declining the offer with "No Thanks", runs "cancel", and returns the app. Declining is the neutral choice, since accepting a fingerprint would drag enrollment into every test. I prefer a harness method over a base-class or fixture setup because the tests need different users (msmith) and portal hooks per test, and a fixture would hide those. Because the helper already swallows "cancel", every caller has to drop its own leading "cancel". If one is left behind, it would hit whatever screen comes next.

Every caller moves over. That covers the three document tests, the SignedIn helper that passes `before: before`, OnMyAccount and OpenPayments with custom credentials, and AtDetails. The pet-purchase file loses its private SignedIn helper entirely. Each test still waits on its own landing text (SEND DOCUMENTS, Mittens, NEW CLAIM, "Which policy"), so those waits remain the check that sign-in ended on the right screen. The tests have to pass unchanged after the switch to "No Thanks", especially the ones that used to answer "Fingerprint" or "Cancel".